In the server's analysis-start handling, the two filtered sets of parameter values are named `ecombined` and `ccombined`. Those names say nothing about what the sets hold and sit awkwardly next to `combined`, so it is easy to pass the wrong one to the wrong target. They should have names that say which values go to the engine and which go to the analysis, with no change in behaviour.

Right now the code filters `startAnalysisMessage.ParameterValues` twice against `janiAnalysisEngine.Parameters`. It keeps values whose matching definition has `IsGlobal` set in `ecombined`, and values whose definition is not global in `ccombined`. The first set is applied to `engine.EngineParameters` and the second to `combined`, which is a fresh copy from `engine.GetDefaultAnalysisParameters()`. Values whose identifier matches no definition fall into neither set, and that stays so. The only trouble is the names. `ecombined` and `ccombined` differ by one letter and look like variants of `combined`, which is actually the target object, not a set of values. I'll rename them to `engineParameterValues` and `analysisParameterValues`.

I'm keeping `combined` as it is, since the comment already explains it and renaming it would reach into the rest of the method. This is a pure rename inside one method, so the `Where` predicates, the `Apply` calls in the `try`, and the `InvalidParameterValueException` handling all stay the same. It fits the other clarity renames going in elsewhere, such as `janiServer` and `queryEngines`. A new test isn't really needed. Existing tests that start an analysis with both global and non-global parameter values should still pass, and that shows the two sets still reach the right targets.